When a message handler reads fewer parameters than its format declares, the read stream is never released. The next BeginRead silently keeps using that stale stream instead of the new packet's data. Each BeginRead should start from the current message and return any leftover stream to the pool.

BeginRead resets m_uParamID to 0. It only sets up a new read stream when the format is non-empty, m_readStream is null, and data is present. CheckEndRead pushes the stream back only when m_uParamID equals m_Format.Length exactly. So a handler that reads fewer parameters leaves m_readStream set. The next BeginRead then sees it as non-null and skips creating a stream over the new data. That call ends up reading the old buffer from wherever it stopped, and the pooled stream is held longer than it should be.

The fix is to check for a leftover m_readStream at the start of BeginRead, return it through CSReadStream.Push, and null it before the existing setup check. I prefer this to loosening the equality in CheckEndRead, because the handler decides when it is done and the exact-match release still works for handlers that read everything. The comment on CheckEndRead needs updating to match.

A test should read only part of one message, begin a second, and check two things: the second message's data is what gets read, and the first stream goes back to the pool exactly once, not twice.